Some local names in the receive loop and the firewall check are hard to read. One is a read buffer with a stray "2" suffix and no sibling it could be confused with. Another is a misspelled "aleadyEnabled" that also appears in a comment. They should be renamed to plain, correctly spelled names, with no change in behaviour.

The read routine allocates a 256-byte array named receiveBuffer2 and passes it to inputStream.ReadAsync with InputStreamOptions.Partial. It decodes only chunk.Length bytes as ASCII, appends them to the text kept from the previous read, and later sets the array to null. The "2" suggests there is a first buffer, but within this method nothing else by that name is in play, so the suffix misleads. The plan is to rename it to receiveBuffer at the declaration, the ReadAsync call, the GetString call and the null assignment. Before settling on that name I still need to check the class for an existing field or member called receiveBuffer, so the local doesn't shadow it.

The same cleanup fixes aleadyEnabled in the firewall check, in the out argument to IsPortAllowed, in the condition and in the comment above it. These are pure renames. The null checks and bool casts stay exactly as they are, and so does the decoding of chunk.Length bytes. No new test is needed beyond confirming that the build passes and that existing behaviour is unchanged.